The shell menu gives no way to open the auxiliary sub-ledger tables for the current payer: documents, payments, instalments, arrears, penalties, interest, and the ECB rate panel. Users need these reachable from the main menu under a "Pomocné" group, working even when no payer is selected yet.

Today ShellMenu builds its popups by passing a caption followed by method names, for example "Úhrady" with PaymentsDialog and the automatic matching entries, and then "Účtovníctvo", "Číselníky" and "Súbor". None of these popups covers the sub-ledger tables. I am adding a "Pomocné" popup between "Úhrady" and "Účtovníctvo", since payments and the related helper tables belong together. It names Pom_doklady through Pom_urok1, plus PnlSadzbaECB. The shell needs a matching method for each name. I put those in a partial ShellOkno as one-liners that all call a single helper, OtvorPomocne, with the table name. That keeps the menu list in the same name-only form the other popups use.

The helper covers the case with no payer. If G_RODCIS is empty it shows the dialog, and if the payer is still empty afterwards it returns NIL and does nothing. Otherwise it loads the identity data from G_INDKS[0] and calls OpenPomSQL. PnlSadzbaECB is not one of these table wrappers, so I still need to check that the shell defines it. A test should confirm that each menu name resolves to a method and that cancelling the payer dialog opens nothing.